The reposition mode on the robot's advanced configuration tab does not reliably survive a round trip. The tab mixes the display text of a mode with the stored enum name. As a result, "None" is not always recognised as None, restoring the view can put raw enum names into a field that expects display text, and an unset mode can be treated as a real one. The stored value should always be the invariant enum name, and the tab should always show the readable text. Choosing, saving, reloading and generating code for PTP, Linear or no repositioning should then behave consistently.

The limits object now treats `RepositionMode` as the enum's invariant name. Its default is `None.ToString()`, and the code generator omits the field when the value equals that name. It emits `repos_mode_ptp` only for an exact match on the PTP name and `repos_mode_lin` for anything else. The advanced tab still compares across the two forms. It turns `_repositionMode` into a movement type, takes `ToString()` of that, and compares the result with `None.ToUserReadableString()`. Those two sides can differ even when the mode really is None, so `repositionUndefined` can be true for None. In the opposite direction, when the view is reset from `currentRobObj.Limits`, the tab writes `PTP.ToString()` or `Linear.ToString()` into `_repositionMode`, although that field holds display text. In the two places that read `robot.Limits?.RepositionMode`, the value goes through `ToUserReadableString()` but is then compared with `None.ToString()`.

My fix is a single rule: compare stored values with stored values, and display values with display values. The check after `ToMovementType().ToString()` compares against `None.ToString()`. The view reset assigns `ToUserReadableString()` forms. The two `robot.Limits` checks compare the readable form with `None.ToUserReadableString()`. I prefer this to switching the tab to raw enum names everywhere, because `_repositionMode` feeds the UI and should stay human-readable. The `?.` chains still give null when `Limits` is absent, and `IsNullOrEmpty` already guards that case. A stored `None.ToString()` value still maps to "" in the view.

Projects saved while the stored form was the readable text probably need some migration or tolerant parsing. That needs a look, because an unknown string falls back to linear in the generated code. Tests should check three things. Selecting None stores `None.ToString()` and produces no RepositionMode in the generated code. PTP and Linear are stored as enum names but appear as readable text after a reload. Cancelling restores the readable form.